The speed-driven sound component always changes an audio source's pitch along with its volume as the object moves faster or slower. For some sounds, such as voices or music, pitch shifting sounds wrong. They only need their loudness to follow movement speed. I want a per-component setting that leaves pitch untouched while volume keeps reacting to speed exactly as it does today. Existing uses should keep their current pitch behaviour.

The update logic has three speed bands. In the lowest band, volume eases toward a third of `volumeMinimo`. Pitch snaps straight to `pitchMinimo` if `fermo` was already set by the previous frame, and otherwise lerps there. When `posizione.sqrMagnitude` reaches `deltaPosizionePerVariazioneMassima`, both volume and pitch ease toward their maxima. In between, both ease toward a linear interpolation of min and max by the ratio of squared displacement to that threshold. Every branch writes `audioSource.pitch` unconditionally, so pitch can't be left alone.

I'll gate each of those pitch writes on a boolean `pitch` setting. In the lowest band, both the snap and the lerp get the guard, so the snap-after-still-frame behaviour is kept when pitch is enabled. The `fermo` bookkeeping and all volume writes stay outside the guard, so volume behaviour doesn't depend on the setting. I considered restoring a stored original pitch every frame when the setting is off. Simply not touching pitch is less intrusive, though, and it respects whatever pitch the AudioSource or other code sets. One consequence is that if the setting is switched off at runtime, pitch stays wherever it last was. That seems acceptable.

The field's declaration needs checking. It should probably default to true so existing components keep varying pitch. A test should drive the component through all three bands with the setting off and assert that pitch never changes while volume still moves toward the expected targets. With the setting on, it should confirm pitch matches current behaviour, including the immediate snap to `pitchMinimo` on consecutive still frames.